When an API call comes back over the transport without error but its response envelope reports a business failure (a non-"0" result_code in the data-text envelope, or a non-success / non-"0000" ResultCode in the standard and paginated envelopes), the helper throws an ApiException and writes no API error log. Gateway-level errors are logged with request id, elapsed time, API name, code and message. Business-level failures are not logged at all, which makes them hard to trace afterwards. These failures should be logged the same way, including how long the call took.

Today Send builds the request, times it with a stopwatch, and handles gateway errors itself. It calls log.WriteApiErrorLog with the request id, watch.ElapsedMilliseconds, the API, the error code and SubMsg or Msg, then throws ApiException. If there is no such error it returns the body. After that, the SendRequest overloads deserialize the envelope into data<T>, ResponseBase<T> or PaginationResponseBase<T> and pass a success flag to Check. On failure Check throws ApiException built from request.Api, "ApiResultCode_" plus the code, body["request_id"] and the message, and it logs nothing. That gap is why business failures never reach the error log.

The natural fix is to log inside Check, because every envelope variant already goes through it. What Check lacks is the elapsed time. The stopwatch lives in Send. I could restart timing in each SendRequest, but that would measure deserialization as well and split the logic. I prefer to have Send report watch.ElapsedMilliseconds through an out parameter just before it returns the body, so the runtime matches what the gateway-error path already logs. Check then takes runtime as a parameter, and all three call sites pass it through. In Check I read request_id once and use it for both the log and the exception, so the two cannot disagree.

I get the log service through Container.GetExportedValue<ILogService>(). Send already has a log instance; I assume it comes from the same container, but I still need to confirm that. An out parameter has to be assigned on every path that returns normally. The error paths throw, so setting runtime just before the return body should satisfy the compiler. I also need to check that no other caller of Send or Check in the class needs updating.

A test should force each envelope type into a failure: data-text with result_code other than "0", a standard response with Success false or ResultCode other than "0000", and the paginated response. For each it should assert that exactly one WriteApiErrorLog call happens, with the body's request_id, the API name, the code and the message. It should also assert that the thrown ApiException carries the same request id. Successful calls should produce no error log.